Creating a second Rest client currently changes the first one's behaviour. A bearer-token client made earlier starts sending the Basic credentials of a later client, and picks up its buffer size and reporter as well. Each Rest instance should keep the authorization, buffer size and reporter it was constructed with, whatever other clients are created afterwards.

Rest stores its HttpClient and ICrittercism in static fields, and the doc comment says so: every construction replaces them for all instances. The authorization header lives on that shared client, so whichever constructor ran last decides the credentials every Rest sends. The existing test hides this because it builds each Rest right before using it. I'm making _client and _crittercism per-instance readonly fields. Keeping them static and resetting headers on each request would still break when clients are used concurrently. A shared client plus per-request headers is also possible, but the buffer size is set per client too. The comment needs rewriting to say each Rest keeps its own client and reporter. Any static method that reads these fields probably needs a look.

The test should create the bearer client and then the basic client before either makes a request. Then the GET still has to arrive as "Bearer token" and the POST as Basic. That pins down that a later construction no longer overwrites an earlier instance's authorization.